In RouteGraph, the for-loop inside the local Depth helper and the comment above LineTangent are each crammed onto one very long line. That makes them hard to read and to diff. They should be wrapped onto shorter lines with behaviour left exactly as it is.

The local Depth function walks up from branches[b].ParentBranch through byId. It counts one step per parent it finds, and stops when an id is null, is missing from byId, or depth reaches branches.Count. That cap keeps a cyclic parent chain from looping forever. The whole loop header and its body sit on one line, and the comment on LineTangent is also one overlong line. I don't want to rewrite the loop as a while loop or pull it out into a helper. That would risk moving where the TryGetValue out-variable is scoped, and the step expression parent.ParentBranch relies on that scope.

So I only break the loop header before the depth guard and move depth++ onto its own line. I split the comment into two lines. The three loop conditions keep their order and short-circuit the same way, so Depth still returns the same value even for cycles or dangling parents. Nothing else needs to change. No new test is needed beyond the existing ones still passing, since this is purely a formatting change.